In the IO title edit dialog, when the user empties the new-name box and moves on (for example to OK), a message says the name cannot be empty and the current name is put back. But focus still moves away, so whatever the user types next lands somewhere else. After that message the name box should keep the focus, so the next name typed goes straight into it.

Today Edit_IOEdit_New_Validating runs as focus leaves the box. If the text is empty, it shows mIO_Edit_SpaceError_Message and restores mNowSignal_Name, but it never cancels the validation. WinForms therefore finishes the focus change and the target control, typically OK_IOEdit, ends up active. The user has just been told the name is bad, yet their next keystrokes go to the button rather than the box. The simplest fix is to set e.Cancel = True in that same empty-text branch. That is the standard way to keep focus on a control that failed validation. Calling box.Focus() after the message would fight the focus change already under way, and restoring the name can stay as it is. Non-empty text leaves e.Cancel alone, so normal navigation does not change. Cancel_IOEdit probably needs CausesValidation off, or closing must otherwise still work; I should check that the test's PerformClick on Cancel does not trip the check again.

The test opens the dialog through EX_OUTP0_DoubleClick with Chk_NameChange checked. It selects the box, empties it, then selects OK_IOEdit. It records which control has focus and asserts that it is Edit_IOEdit_New. It also asserts that the only messages seen are the dialog title and the empty-name message, once each.